The purchase history grid hides its pager but still pages. Any item bought more than ten times only shows some of its purchases, and older ones, like the first ACME order, silently disappear. The history should list every purchase so users see the full record.

The other change concerns a generated grid builder. Its pager settings are set to Visible = false and nothing else, so the grid probably keeps its default page size. With no visible pager, any rows past the first page are unreachable. I'll set the pager Mode to ShowAllRecords rather than hide paging some other way, such as raising the page size, because a larger page only moves the cutoff and still hides rows. The Visible = false setting stays as it is. I should check in the markup where this control is declared that the setting belongs there and not only in the generated builder.

The existing test seeds one ACME PO with a CABLE line for the search word. I'll add ten later POs from vendor BRK, dated February 1–10 2026, each with a CABLE line of the same word. Per the test's own comment, that puts the original ACME purchase on the history's eleventh row. The test should then pin down that the ACME row is still shown.